Two problems in the story-mode pause menu. First, pressing Tab or the pad's Start button while the quit confirmation ("Are you sure you want to quit?") is open still resumes the game, so the confirmation can be left half-open behind a running level. Second, toggling fullscreen in the pause settings throws when the settings holder object from the main menu is no longer around, which breaks the settings screen. Resume should be blocked while the quit prompt is up, and the fullscreen toggle should work whether or not the holder still exists.

The resume check in PauseMenuEXTENDED's update path requires Tab or 360_Start, paused being true, and both howToPlay and settings being false. But each half of the or checks howToPlay twice and never checks areYouSure. That looks like a copy slip. The result is that the quit prompt is not guarded, and the unpause coroutine runs while areYouSure is still set. I'm replacing the second howToPlay test in both branches with areYouSure == false. The grouping and the comparisons against includeInactive stay as they are, so nothing else about the condition changes. The plain PauseMenu has the same duplicated howToPlay check and gets the same correction.

In the settings GUI, turning fullscreen on or off calls Screen.SetResolution and then writes isFullscreen through settingsHolder.GetComponent. The holder from the menu probably removes itself once it has handed off its settings. When it does, settingsHolder is null by the time the pause menu draws, and the dereference throws. A null guard around each write is the smallest fix. The resolution change and the changedScreen bookkeeping still happen either way. I'm not trying to re-find or recreate the holder, because the game only needs to know about fullscreen while the holder is alive. The other branch, which restores a fixed 1138x640 window, gets the same guard.

Tests should cover three things. The first is pausing with Tab and resuming through Continue, in both timed and story mode. The second is opening Settings from a level loaded through the menu after the holder is gone, clicking Fullscreen, and checking that the screen goes fullscreen without an exception. The third is Quit then Yes loading the menu with timeScale at 1. A case that presses Tab while the quit prompt is open and confirms the game stays paused would also be worth adding.